Each test class that runs the game builds its own "fresh start" by hand. It resets the engine and event router, points PlayerPrefs at a temporary file, turns off the test ad and clears singletons through reflection. The copies have drifted apart. They clear different singletons, only some seed the random generator, they name the prefs file differently, and each has its own component lookup. Issue 9's match tests need the same setup again. I want one shared, consistent way for every game-running test to start from a first-run state, to simulate a second run on the same save, and to find scene components.

Today the score and saved-data tests reset everything in their constructor. They call Engine.Reset and EventRouter.Instance.Reset, give PlayerPrefs a per-instance temp file named with a GUID, and set the test ad to fail. They null GameData and NormalRewardVideoAdController through a private Fresh helper, call SquashMatchParams.Instance.destroy(), and call Reset on GameStartupController and MatchScoreController. Dispose then deletes the prefs file. OpenSelectionScreen calls Scenes.Register before loading the menu scene, and a local Find<T> walks Engine.Objects. The players tests have a separate LoadMatch that clears a different list of singletons, seeds the random generator with 1, registers the scenes, and uses its own Find that returns null instead of throwing. They also have a BotState helper that reads the FSM's currentState by reflection.

The need is a single place for all of this, because the new match tests will call it many times. I'll add a static TestScene class in the test namespace. Its Clean(seed) deletes the prefs file and then runs NewRun. NewRun resets the engine and router, sets the prefs path, disables ads, clears one fixed list of singletons, registers the scenes and seeds Random. It also provides Fresh, a general State(controller, machineFieldName) for MatchFSM, HumanFSM and BotFSM, and Find. I prefer a static helper that each test calls over a base class or an xUnit fixture. Some tests need to decide when to clean, and a second run has to happen in the middle of a test. A constructor-only mechanism would not allow either.

The prefs file becomes one per process, named with Environment.ProcessId. It is deleted at the start of Clean instead of in Dispose, so this class no longer needs IDisposable. The last file stays in the temp folder after the run, which seems acceptable. A per-process file is only correct if these tests never run in parallel with each other. Engine and the singletons are static, so they probably already can't, but I should confirm how xUnit parallelization is configured. Clearing singletons by reflection also needs every type in the list to have a private static field called instance, or GetField returns null and Clean throws. I still need to check this for each type, most of all for the ones that used to be cleared through destroy() or Reset(). Calling Scenes.Register on every Clean has to be harmless if it registers twice; before, OpenSelectionScreen already called it on every use.

In this file the constructor shrinks to TestScene.Clean(). OpenSelectionScreen drops its Scenes.Register call and uses TestScene.Find. The across-runs check keeps clearing only GameData with TestScene.Fresh, so the saved file is read back and the test's meaning doesn't change. PlayersTests moves to Clean, Find and State(bot, "BotFSM"). The score tests now also get a seeded random generator and a wider set of cleared singletons, so their results should be the same or only more deterministic.

The existing tests should still pass without changes to their assertions: Buy refuses unaffordable items, points are deducted, and unlocks persist across a GameData refresh. The new match tests then check that Clean produces a usable GameScene, and their Dispose asserts that Engine.Errors is empty.